Every InlineSelect usage across the admin and POS pages casts its options collection to IReadOnlyList<InlineSelectOption> before passing it as the "Options" parameter. This adds noise to every render method and ties callers to one concrete parameter type. The pages should pass their option collections directly.

Today, MasterDataSuppliers passes PageSizeOptions to InlineSelect through an explicit IReadOnlyList<InlineSelectOption> cast. The same cast appears in Pos, Orders, OrdersCreate, OperationsWaiterBoard, MasterDataStockItems and MasterDataMenuItemCreate. AddComponentParameter takes an object, so the cast does not help overload resolution. What it does is force whatever backs PageSizeOptions, ShiftOptions, WaiterOptions and the rest to be convertible to that exact interface. If the parameter type on InlineSelect moves away from IReadOnlyList, for example to a wider enumerable, each cast becomes wrong or misleading. I prefer dropping the casts at every call site over keeping them and retyping each property, because the component's own parameter declaration should be the single place that defines the contract.

Probably the InlineSelect Options parameter changes alongside this; I still need to check that it accepts whatever these properties actually are. If a property is an array or List, it still has to satisfy the new parameter type at runtime, because Blazor assigns parameters by reflection and a mismatch only fails when the component renders. A test should render InlineSelect from one of these pages, such as the page-size selector here, and assert that the expected options appear.